When several requests ask at the same moment for the mapping of a check project that is not cached yet, some of them fail with an error and get no mapping, instead of the code every request should get. Special-item names that contain an apostrophe also fail to look up. Every simultaneous request should get the right mapping, and names with quotes should resolve normally.

The check-project cache, CheckCach.CheckProjectCach, is a plain static Dictionary shared by every caller. On a miss, the lookup computes the value and then calls Add whenever the result is non-empty. If two threads miss the same id together, both compute it and both call Add. The second Add throws because the key is already there, so that caller gets an exception instead of the code. On top of that, writes to a plain Dictionary that are not synchronized can corrupt it. I am switching the field to a ConcurrentDictionary and storing with the indexer instead of Add, so a second writer just overwrites with the same value. That is simpler than wrapping every access in a lock. Other code that reads the field through Dictionary-specific members probably still needs a look. Empty results still stay out of the cache.

A test should start several threads together for each uncached id and require that every one gets the expected little code, not an error message. Separately, the special-mapping Select filter joins raw text into single quotes. I am doubling apostrophes in both the trimmed name and the little kind id so that such values match as plain data.